The static-constructor check in the diagnostics code copies ownerType into a local called type just to call GetConstructors on it. The extra name adds noise without meaning. The lookup should use ownerType directly, so the method reads more simply and behaves the same as now.

Right now the method gets the caller's frame with stackTrace.GetFrame(1). It then assigns ownerType to a local named type and calls type.GetConstructors with BindingFlags.Static, Public and NonPublic. The result is cast to MethodBase and turned into a list. The local is never reassigned or used for anything else, so it is pure indirection. Calling GetConstructors on ownerType directly keeps the same flags, the same result list and the same scan that starts at frame 2. A type with no type initializer still yields an empty list, so the result is still false.

This is one small piece of a wider tidy-up. In the binding registration code, temporaries like dependencyProperty, exParams and exMsg are being inlined and ex1 becomes exception. Those edits are probably best checked for the same no-behaviour-change property. Nothing public changes here, so no callers need to change. A test should confirm that the method still returns true when called from inside a static constructor of ownerType, and false otherwise, including for a type with no static constructor.